In the carnival hall, room tiles show only what their prefab already holds. They show no room name, no password lock and no player counts, and clicking one does nothing useful. Each tile should show its room's name, a lock if the room has a password, and its counts. Clicking a tile should then lead into that room, the same way a search does.

Right now CarnivalRoomInfo.SetInfo has an empty body, and its summary says as much. The tile never keeps the PacketRoomInfo it receives and never touches its labels. So whatever the click handler does afterwards has no room to act on. Probably that is why clicking a row in CarnivalHallWindow gets nowhere, even though a search by number does open PasswordWindow. The fix is to fill SetInfo in on this tile's own fields. It stores info in _roomInfo and clears _isAnchor. It writes roomname into _roomName. It sets _password active only when passwdstr is not null or empty. It fills _maleCnt and _femaleCnt, and puts the male and female count together against maxuser in _allPlayerCnt.

I keep the work inside this override rather than leaning on the base class. The tile has its own labels, so other RoomInfoItem subclasses stay untouched. The test should check that the row named room_9_07 shows "Party" in LabelName. It should also check that clicking that row opens PasswordWindow for the locked room.